The server-mode update test builds the update dialog inside the test process, so it never runs the program as users start it and never checks the V6-Update.Log it writes. It should start the real executable and verify the log. The install dialog also needs tests that drive it.

In the test sandbox, ShowDialog takes a factory, creates the form inside RunOnUiThread, shows it modally and hands back the DialogResult. Its only caller is the server-mode update test, which passes Program.CreateUpdateForm. That skips the program's entry point and logging. I am changing that test to start the built assembly through mono, wait up to 60000 ms for it to exit, expect exit code 0, and check V6-Update.Log for the build, version, parameter, OK and "Update erfolgreich." lines. After that, ShowDialog has no caller, so I am deleting it.

The install dialog tests cannot use ShowDialog either. Their steps have to run while the form is open, after txtComputer is filled, which they do with a timer. So they need their own wrapper around RunOnUiThread. I keep RunOnUiThread and reword its summary so it describes that helper and no longer the deleted one. Once the Windows.Forms using is gone from the update test, that test should still compile. I also need to check that nothing else calls ShowDialog.